The superbomb cluster code still uses the old engine's timing values and an old collision group, so it no longer fits the rest of the game. The other actors now take their time step and collision groups from the game's own frame timing and group set. Clusters should fly, slow down and detonate on the same clock as everything else, and their blast should hit enemies and enemy bullets.

Today a cluster's velocity is set as its target offset divided by eg.steps_per_sec, then scaled by 1.5. Each update, position advances by vel * eg.steps_per_sec * eg.dtime, and explode_delay counts down by eg.dtime. Other actors (tankers, divers, fish, moonbeams) are moving off eg.dtime and eng_t.sec_per_update onto game_t.frame_dt, with movement written against a fixed 60 steps per second. I want this file to match. I will use the literal 60.0f both where the velocity is set and where it is applied, so "units per step" keeps its meaning and the two factors still cancel. Using 60 in one place and a different rate in the other would quietly change how far clusters travel. If eg.steps_per_sec was ever not 60, the flight distance shifts, and that needs checking in play.

The blast collider's mask has to use groups that exist in the new set. The boss group probably no longer exists, so the mask becomes enemy | enemy_bullet. That leaves enemy in the expression twice, which is redundant. Whether bosses still get hit depends on them being in the enemy group, and that needs a look. The 0.98 damping still runs twice per update rather than per second, so it still depends on frame rate. A test should check that explode_delay runs out after the same number of seconds at different frame_dt values, that flight distance is close to the old distance at 60 fps, and that the detonation collider hits enemies and enemy bullets.